If a player grabs an item with a custom grab action again while its on-screen image is still showing, the first image never goes away. It stays stuck on screen alongside the new one. A regrab should leave only the new image, and that image should be cleaned up when its duration ends.

Right now ShowScreenImageRoutine keeps the spawned image in a local variable. It instantiates screenImagePrefab, waits, and destroys the image at the end. When the item is grabbed again quickly, the grab handler calls StopCoroutine on imageRoutine before starting a new routine. A stopped coroutine never runs its remaining code, so the destroy step is skipped. Nothing else holds a reference to that image, so it is orphaned.

The simplest fix is to move the reference into a field. The routine then assigns the field, and the grab handler stops the old routine, destroys whatever is in the field, and then starts the new one. I would rather do this than use a try/finally inside the iterator, because I am not certain StopCoroutine triggers the finally block. The null check covers the case where no prefab is set.

A test should grab, release, wait partway through the image duration, then grab again. It should assert that exactly one clone exists, and that none remain after the full duration.